The scroll buttons move the panel to the wrong place. Clicking up or down sends it to a spot worked out from its world height, and it loses any sideways or depth offset. Scrolling should move the panel exactly 30 units up or down within its parent, keeping its other offsets, so lists scroll predictably wherever they sit.

Right now OnClick builds the spring target as a fresh vector with x and z set to 0 and y taken from transform.position plus or minus 30. That mixes frames. The target is built from a world-space y, but a panel nested under a canvas or an offset parent probably moves in local terms. So the panel jumps by whatever the parent's offset is, and it snaps to x and z of 0. I'm not building the target from world position and converting back. I'll start from transform.localPosition and add or subtract a vector of 30 in y. That keeps x and z as they are, and the step is relative to the parent whatever the parent's transform is. I'll also reword the class summary so it no longer says "world units".

The test that goes with this has to pin down local coordinates. It checks that the list starts at a localPosition.y of 30. After a ScrollDown click and a wait, it should land at a local y of exactly 0. The current test compares against the world y minus 30, which is itself mixed-frame, so it changes too. Checking that x and z survive a scroll would also be worth adding.